Two problems in the main window. When a list is exported as semicolon-separated text, any cell value that contains a semicolon is replaced by a fixed placeholder, so real data is lost. Such values should come through intact and be read back as one field by spreadsheet tools. Separately, the window leaks memory and handles over long sessions: menu icon images that are refreshed repeatedly, and the key bindings dialog, are never released.

In the export routine, each cell's text first has newlines swapped for a replacement string. Then, if the text still contains a semicolon, the whole value is thrown away and `StringTable.Get(799)` is written in its place. The column count stays correct that way, but the data is lost. The usual CSV convention keeps both: wrap the value in double quotes and double any quotes already in it. I apply that only when a semicolon is present, so ordinary cells are unchanged. Newline handling still runs first, so a quoted value never spans lines. A test should export a value holding both a semicolon and a quote, and check that it comes out quoted with the quote doubled and that the row still has the expected number of fields.

The open and open-folder menu items receive a fresh bitmap from `ToBitmap()` each time they refresh, and the previous bitmap is simply dropped, so GDI handles pile up. Disposing the old `Image` around each assignment fixes this; disposing a null first image is harmless. I should probably check that the initial images on these items are not shared resources that something else still uses.

`KeyBindingsDialog` is a modal form shown with `ShowDialog`, and modal forms are not disposed when they close, so a using declaration is needed. The same kind of cleanup is happening in sibling dialogs and message boxes, so this keeps the code consistent with them.